Recognition of a document can crash when the client's external number has no matching entry in the value list. The code then tries to use that missing entry to fill empty client fields. Also, page counts are set before the information-gathering step has run, when they should come after it. Recognition should go on without failing in both cases.

In the client-field handling, I build a search cache from the first value list of newField and look up client.ExternalNumber with GetEntryByKey. If the old or new result is empty, I log an error and set the result to entry.Key. GetEntryByKey probably returns null when the key is missing, and then entry.Key throws. The fix is to add entry != null to both the isOldResultEmpty and isNewResultEmpty conditions. With no entry, the field stays empty and the "is Empty" error is not logged either. That seems acceptable, because there is nothing to fill it with. I could have skipped the whole block earlier, but guarding each condition keeps the rest of the flow unchanged.

For recognizable files, InitPageCount currently runs before MethodenBloecke2. I'll move it to after the information gathering. That step probably builds up or changes document state that the page count relies on, though I still need to check what InitPageCount reads.

Tests should cover three things. An unknown external number must not throw. A known number must still fill empty results. Page counts must be correct after recognition.